The HUD menu's war-pet item does nothing useful today. The war-pet window cannot be opened by name, and its level-up tab cannot be loaded as a sub-panel. Players should be able to open the window on its level-up tab, see their server-side war pets, and raise a chosen pet's level.

UIPathData maps window names to a prefab path and UIType, and it has a second table that maps sub-panel numbers to a (name, path) pair. PopUIControl uses that second table to load tabs by SubPanelBaseId plus the tab number. Neither table has an entry for the war-pet window or its level-up tab. So opening the window by name probably finds no path, and the tab cannot be resolved either. I'm adding CombatPetUI as a TYPE_POP window at UI/WarPet/CombatPetUI, in line with the other pop windows such as StarSoulMainUI. I'm also adding sub-panel 7001 as CombatPetLevelUpLogic at UI/WarPet/CombatPetLevelUpLogic. I put the tab in the sub-panel table, not the window table, because the two number schemes are separate.

Registering the paths is not enough on its own. CombatPetLevelUpLogic needs its FakeObj created up front, because its Awake runs before the window hands one over. WarPetRandomStarType.PetLevel also has to match the table row the tab reads, which is 1. Tests should open the tab from the menu and check the pet names and the attribute values. They should check that level-up sends CG_WarPetCulture and that the reply raises the level. They should also check that a pet at its stars' level cap shows tip 30008216 and sends nothing.